The win-verification scripts name their instruction coroutine `ShowAndShowAndHideInstructions`, which is a garbled, doubled name that makes the code harder to read and search. Give it a clear name that says what it does, and keep behaviour exactly the same everywhere it is used.

In `TradeMarkWinVerification`, the coroutine `ShowAndShowAndHideInstructions` sets `tutorialOn`, activates `menuPanel`, and puts the `tradeMarkInstructions` string into `midText`. It is started once from the startup code, next to `CheckParts`, and again at the end of the routine that stops `TimeUpdate` and calls `colorChangeScript.CanPaint(false)`. The doubled "ShowAndShow" is just a bad name. I'll rename it to `ShowAndHideInstructions`, since it shows the instructions and later hides them. Only the identifier changes. The body and both call sites stay as they are.

Both calls pass the method directly to `StartCoroutine`, not as a string, so the compiler will catch any call I miss. `TimeUpdate` is started and stopped by string name, and I leave that alone. `PatentWinVerification` has a coroutine with the same bad name, so I rename it the same way to keep the two consistent. Other scripts may have the same name, and I still need to check them, including any string-based `StartCoroutine` calls, which the compiler cannot check. No new test is needed. The instruction flow should behave the same as before.